The calls that build the two one-button notice dialogs in KABRK300 still pass a trailing width of 80 to `PutItemID` for the blank T1–T5 lines. This no longer fits the shared helper, and similar leftover trailing arguments are being removed from `LeseKommentar` calls in other forms. The calls should match the helper again, while the dialogs keep showing only the T0 message and a single OK button.

In KABRK300, two places fill `ASKText` for a simple notice. One tells the user to restart the program so a change takes effect. The other reports that the INFO file directory is missing from the global settings. Each sets T0 to the message and T1 through T5 to empty strings, and each of those empty lines also passes 80 as a fourth argument. B0 is "OK" and B1 is blank. A width of 80 means nothing for an empty string, and the shared helper probably no longer takes that argument in the same way. The matching cleanup of `LeseKommentar` calls, which drop a trailing "", points the same way. I still need to check the current `PutItemID` signature to confirm that the three-argument form is the right one.

Keeping an overload that accepts the width would hide the mismatch instead of fixing it, so I'll bring the callers in line. The blank items still have to be written explicitly. Otherwise the dialog could pick up text left over in T1–T5, so I keep all five calls and only drop the width. I also need to check whether the helper pads or formats values differently when no width is given, and whether other callers in this file still pass it. A check should confirm that both dialogs show the T0 text, empty lines, and only the OK button.